Running a web-target test currently changes the process-wide default proxy, so every later web request in the application silently uses an empty proxy or the test's proxy. Proxy settings should affect only the test's own request, leaving other traffic unchanged.

Today the test assigns WebRequest.DefaultWebProxy twice. First it sets an empty WebProxy to avoid the IE proxy. Then, when a proxy is configured, it sets wProxy. Both assignments leak into the whole AppDomain and stay after the test ends. The proxy step is also fragile. The request already exists when wProxy becomes the default, so it only picks wProxy up if its proxy is resolved from the default at GetResponse time. request.Proxy is never set directly.

Setting request.Proxy directly, once to an empty WebProxy and again to wProxy in the proxy branch, fixes both problems. It scopes the setting to this request and makes it apply for certain. I could save and restore the default around the call, but that would still race with other threads issuing requests. The comments need rewriting to match. The Credentials handling stays the same. A test should confirm that DefaultWebProxy is unchanged after runs with and without a proxy, and that the request goes through wProxy when one is configured.